The display handler's read methods (current split screen mode, VCP feature values, preferred resolution, response time, Device Bridge file transfer) hand their results back through ref parameters. Callers have to pre-initialise variables the handler overwrites anyway, and the signature suggests an input value matters when it does not. These reads should be declared as pure outputs, and every caller updated to match.

In this view model, two call sites read from displayHandler. GetCurrentSplitScreenMode fills splitScreenSubVcp to decide on the self-powered split-screen sub-modes. GetVCPFeatureValue fills report for CalibrationReportSupportStatus to set CalibrationReportButtonVisibility. Both pass ref into a variable seeded with default(SubVcpFunction) that only exists to be written. The handler methods are probably changing from ref to out, and C# will not accept ref at an out parameter. So every caller across the view models has to switch, including the ones that write through ref straight into a field such as selectedResponseTimeValue. I'm keeping the existing default initialisations. They are harmless, and removing them is not needed to compile.

The edge case is a failed read. With out, the handler must assign a value on every path, including when it returns false. So I need to check what it writes on failure. A caller that ignores the bool might otherwise pick up a value that differs from the old preserved default. A test should pin down that a failed GetVCPFeatureValue leaves the calibration report button collapsed and a failed split-screen read skips the sub-mode branch.